The ladder editor source files pile up using directives for namespaces they no longer reference. This produces warnings and makes real dependencies hard to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

In this file, the import block pulls in Model.IF, View.Editor.Model, View.View.Renderer and View.Window.Common. None of them seem to be used any more, probably left over from code that moved or was deleted. Other ladder editor files have the same clutter. So I'm cleaning the whole set together rather than file by file, which keeps the dependency picture consistent. The remaining imports, such as Model.GridModel, View.Editor.Command, View.Editor.Common, View.Editor.Renderer and the converter namespaces, stay as they are.

The risk is that a removed namespace actually supplied a type through simple-name lookup, such as an extension method or an ambiguous short name. The build will catch a missing type. In files where removing an import makes a name like ProjectInfo ambiguous or unresolved, I'll fully qualify it or use a static import.

Behaviour must not change. The test is a clean compile under every configuration, including LADDER_TEST builds, plus the existing editor tests still passing.